The salesperson master form still takes its settings from the configuration objects under NewGlobalConstant, while the rest of the application is moving to the configuration held on GlobalConstant. The form should read every setting it uses from GlobalConstant: the user-detail and check-list flags, the alternate and sub unit switches, and the salesperson count, captions and posting options. Otherwise it could show the wrong commission modes, salesperson types or posting groups, out of step with what the configuration screens save and what the voucher screens use.

Today frmSaleMan reads all of its setup from three objects under NewGlobalConstant: ConfGeneralIxdatix, ConfInventoryIxdatix and ConfAcctIxdatix. From ConfGeneralIxdatix it takes EnableUserDetailVchMaster and EnableDataCheckList, which together decide whether LblCheckListDetail is shown. From ConfInventoryIxdatix it takes AltUnit and SubUnit, which add "Per Alt Qty." and "Per Sub Qty." to txtCommMode. Everything else comes from udtAccountSalesManConfigDet on ConfAcctIxdatix. That includes NumberOfSaleman and the SalesManCaption fields that fill txtSalemanType, SMDefCommPick for the default-commission field, and SMPostCommAcc together with SMSale, SMPurchase, SMReceipt and SMPayment, which enable or hide the posting groups in Setting1, with SMPostCommAcc read again near the end of the form.

The problem is where these values live. The configuration is being gathered onto GlobalConstant as ConfGeneralVij, ConfInventoryVij, ConfAcctVij and ConfDefaultInfoVij. frmVchItemSalesMan, frmConfigSalesman and frmFeatureOption are switching their reads, and in some places their writes, to those objects. If this form keeps reading the NewGlobalConstant objects, it depends on two holders staying in sync. If they diverge, a salesperson could be saved with a commission mode or posting setup that no longer matches the company settings. I probably also want the old holders to become removable once every caller has moved, and this form is one of those callers.

My fix is to point each read at the GlobalConstant counterpart and fully qualify the names, the same way the other forms are doing it. I could instead leave the NewGlobalConstant names as forwarding properties. But that would keep two names for one piece of state, and the next person to touch the code could write to either. I could also rely on an import and drop the GlobalConstant prefix. I prefer the explicit prefix because it shows at each use which holder is meant, and frmConfigSalesman already qualifies its helpers with GlobalConstant. The field names under udtAccountSalesManConfigDet stay the same, so only the owning object changes.

Behaviour should otherwise stay as it is, including its quirks. When NumberOfSaleman is 1, txtSalemanType gets one caption and SelectedIndex 0. With 2 or 3 it gets the captions, but SelectedIndex is not set. With any other value the list stays empty and the text blank. SMDefCommPick equal to 0 shows txtDefComm, and anything else takes the other branch. Each posting group still needs both its own flag and SMPostCommAcc. The credit account near the end still follows SMPostCommAcc alone. LblCheckListDetail still needs both general flags. I am not changing any of these conditions.

Other work remains. I still need to search the project for every remaining reference to NewGlobalConstant.Conf…Ixdatix and to unqualified ConfAcctIxdatix, ConfInventoryIxdatix and ConfDefaultInfoIxdatix. Any that remain would read or write the old holder and reopen the same split. I also need to confirm that GlobalConstant.ConfAcctVij and its siblings are loaded at startup before this form opens, because the form only reads them.

A test should set values on GlobalConstant's objects and check that the form follows them. Set NumberOfSaleman to 2 with known captions, and txtSalemanType should list exactly those two captions. Switch AltUnit and SubUnit on, and txtCommMode should offer both extra modes, then drop them when the switches are off. With SMPostCommAcc false, txtSalesAccCredit should be hidden even when SMSale is true. LblCheckListDetail should appear only when EnableUserDetailVchMaster and EnableDataCheckList are both true.